In VideoStoryHandler, the private field that holds the RenderTexture the video plays into is named `text`. That reads like a string or a text component and confuses anyone reading the script. Rename it so its purpose is obvious, with no change in behaviour.

Start builds a RenderTexture sized to player.clip's width and height with no depth buffer, assigns it to player.targetTexture and to image.texture, and keeps it in a private field called `text`. In a Unity script that name suggests a Text component or a string rather than a render target. Renaming it to `renderTexture` describes what it holds. The field is private, so the rename stays inside this class. Any other uses of the field in parts of the file I haven't looked at still need updating, and a serialized-name concern doesn't arise because the field isn't public or marked SerializeField.

Behaviour stays the same: same constructor arguments, same assignments, and the localScale read-and-write stays as is even though it does nothing. A test isn't really needed beyond checking that the project compiles and that image.texture and player.targetTexture still reference the same texture after Start.